When a user logs out and continues as a guest, the rebuilt home screen still shows the previous user's watch progress, for example "(progress 29%)" on tiles. Logging out should clear everything tied to that session, so the guest never sees another person's progress, recordings or playlists.

Today ClearCacheBeforeResetNavigation only calls pageCacheProvider.ClearPagesCache(). The pages are rebuilt after logout, but they read from the stored tile data in the realm. That data still holds the user's continue-watching entries, recordings and playlist contents, so the old progress comes back. Dropping only the page cache is not enough. Refetching on rebuild would not help either, because the stale rows stay in storage. Instead, ClearCacheService will also take ITilesDtoDb and, inside one realm.Write, remove all GetContinueContentsDto, GetRecordingsDto and PlaylistMediaContentDto objects. The DI registration that builds ClearCacheService probably needs updating for the new constructor argument, and that still needs a look.

The existing logout test already checks that the other device's token becomes invalid. I'll extend it to run the host until "Top picks" appears after "tap 16". It should assert that "(progress 29%)" showed up before logout, and that no "(progress" text appears in the output after the last "> tap 16".